Characters registered under the key "GeburaRobot" show normal Gebura's sprite sheet and portrait, not the robot ones. "GeburahRobot" already shows the robot art. Both spellings should look the same, so that the robot variant does not appear as regular Gebura depending on which key content uses.

In the resource dictionary, the `temp` variable is reassigned before it is added under "GeburaRobot". It currently points at "CharSprites/Gebura" with the "GeburahPortrait" portrait, the same assets as plain Gebura. The very next entry, "GeburahRobot", builds its own info with "CharSprites/GeburahRobot" and "GeburahRobotPortrait". So the two spellings of the robot key resolve to different art. The reassignment looks like a copy of the plain Gebura entry that never got its paths changed. The name key "gebura_name" and the red color are identical across all of these and stay as they are.

The fix is to point `temp` at the robot sprite path and robot portrait, so it matches "GeburahRobot". I could instead make both keys share one instance, but the narrower change keeps the existing structure. A test should check that looking up "GeburaRobot" and "GeburahRobot" gives the same sprite path and portrait name. It should also check that "Gebura" and "Geburah" still give the plain Gebura assets.